Every shape's intersection method returns a status type with the unclear name `_f32f7_`. The doc comments repeat it, so neither the signature nor the comment says what the value means. Anyone checking whether a hatching line missed, crossed, lay along a shape or hit an error has to look up that name first. The status type should be called `IntersectionResult`, which callers compare against. It should keep the same members and the same behaviour in every shape.

In this shape, `CalculateIntersectionPoints` does the following. It returns `InvalidArguments` when the line or the output list is null. It then checks its four sides in the order bottom, right, top, left. If any side reports `UnlimitedIntersections`, it returns that at once. Otherwise it copies the gathered points into the caller's list and returns `OK`. Any exception gives `ExceptionOccurred`. None of that logic is wrong. The only problem is the enum's name, which tells a reader nothing. A meaningful name fits all four members it carries.

I am renaming the type outright instead of adding a `using` alias. An alias would leave the odd name in the declaration and in every doc comment. The method is an override, so its return type must match the base declaration. The enum declaration, the abstract base method and every other override therefore have to move together, or the build breaks. That includes the line, the line segment and the circular shape, as well as the extra segment-to-segment overload. Other callers that compare against these values probably need a look as well.

Behaviour must not shift. A test should pin down the following for this shape:
- Null arguments return `InvalidArguments`.
- A line lying along one side returns `UnlimitedIntersections` and adds no points.
- A line crossing the shape returns `OK` with its points appended.